When a node is added as the last child of a tree node, the new row can land before data rows that belong to the nodes above it, such as a sibling's leaf rows. Those rows then appear under the new node and collapse with it. The new last child should come after all rows already under its parent.

For LastChild, the insert position now follows `Children.Last()` down to the deepest last descendant node and places the row just after that node's index. When the parent has no children, it places the row right after the parent. `Children` only walks node rows, though. Data rows under the last child, or directly under a parent with no child nodes, are never counted. Take Fruit with apple, then Citrus with lemon, and add Berries as Fruit's last child. Berries goes in right after Citrus, in front of lemon, so lemon becomes Berries' row.

The other branch already does the right thing. It calls `GetSubtreeRange` on the node and uses `pt.Y + 1`, or `row + 1` when `pt.Y` is -1, and that range includes data rows. Running the parent through that same branch puts the new row after the parent's whole subtree, whether or not it has children. That lets me drop the separate walk instead of patching it to count data rows.

A test should add last children under two parents that already have leaf rows and check the visible order. It should also collapse the sibling node and confirm the new node stays visible while the sibling's leaf rows hide.